The leaderboard rows built for the home scene in code have no avatar picture and no tier badge. LeaderboardItem now expects an avatar image with a set of avatar icons and a tier badge image with a badge sprite per tier. Rows built without these leave the item unable to show either. Rows should carry placeholder art so the avatar and tier badge paths can run.

Today the row factory in HomeScene gives each LeaderboardItem its rank, name, points and tier texts, the "#{0}" rank format, and a hidden "You" highlight. It wires no Image and no sprite lists, so any avatar or tier badge logic on the item has nothing to draw into. I plan to add an "Avatar" child and a "TierBadge" child under the row, each with an Image, and set them through Serialized.Set as avatarImage and tierBadge. I will also fill avatarIcons with six sprites and tierBadges with four, one per tier: Noob, Pro, Legend and Titan.

I don't need real art for this, so a small helper can make blank sprites from 4×4 textures and name them with an index so they are easy to tell apart. The counts need to match what the item indexes into. I still need to check how LeaderboardItem picks an avatar and maps a tier to a badge, so that an out-of-range index can't break it. A test should check that the rows build, that they show the right tier and rank, and that the selected sprites are right.